The comments in the live walk-test mover still cite tracker numbers such as #219, #243, #252, #255, #262 and #264. These appear in its class summary, the summaries of IfWanted, LookAt and ConfirmCharacterIfWanted, and the inline notes about teleporting, mouse movement, circling and character confirmation. A reader who lacks those tickets gets nothing from the numbers, and they clutter prose that already explains itself. The references should go, and every comment should still read as a complete sentence. Code behaviour, environment variable names and log messages must stay exactly as they are. The sibling mouse-mover header and the material files need the same cleanup.

LiveTestMove is a test-only renderer. It walks the player in a straight line, or in a circle when VS_RTX_LIVE_TEST_MOVE_CIRCLE is set. It can teleport with a logged /tp 15 s before the walk and once more at the end. It can confirm a new world's character dialog when VS_RTX_LIVE_TEST_CONFIRM_CHARACTER asks for it. The comments explaining all this are careful and self-contained, but many end with a parenthetical issue number. Those numbers carry no information inside the source: the reason for each behaviour is already written out beside it. So the need is a comment cleanup, with the other touched files (the mouse mover's header and the material sidecar/texture files) getting the same treatment for their design-note tags.

I am deleting the references, not replacing them with links or a changelog pointer. A link would still send the reader elsewhere for something the comment already states. The file also gives no single place where such a reference would belong. Rewording each comment into a longer rationale is unnecessary, because the surrounding sentences already give the why. For example, the teleport comes early "so the new surroundings stream in before the walk begins", and OnConfirm is used because synthesised clicks hit-test against the window mouse position.

The edge cases are about the text itself. Where the number closed a sentence, I drop the parenthesis and keep the full stop. Some comments ended with a number and no stop, such as the circle note and "Stop the mouse movement the walk started". I leave those without a trailing period, not restyle them, so the work stays purely a removal. In the IfWanted summary, "(#262)." was on its own line, so the full stop joins the previous line after "alone". In the long OnConfirm comment, "(#262). Not a synthesised click" needs the sentence break moved so that "usual thing." ends one sentence and "Not a synthesised click" starts the next. In ConfirmCharacterIfWanted's summary the tag appears twice, and both instances go. I must take care not to touch "#" in anything other than these tags. In the other files, tags like "D7/P92", "P100", "D7" and "designing-inside-vs.md #5.2" sit mid-sentence and need the parenthesis or lead-in reshaped, not just cut.

Nothing executable changes. The environment variable names, the 15 s teleport offset, the 1500 ms dialog wait, the five-attempt limit, the log strings and the LookAt quadrant search all stay as they are. The only thing at risk is a careless edit that lands inside code rather than a comment. I will keep every edit inside // or /// text and re-read the XML doc blocks so the summary tags stay balanced.

Other files may still carry similar tags. A search for "(#" and for design-note prefixes like "P1" or "D7" across the project is worth running afterward to catch stragglers, but I will only change what reads the same way. I will leave alone anything where the token is part of real content.

No behavioural test applies. The build should still succeed, and the XML documentation should compile without warnings about malformed summaries. A simple check is that a grep for parenthesised issue numbers in these files comes back empty, and that the existing tests still pass unchanged.